A market container's numbering can't be set from outside it, and there is no way to make a container's markets pass their supply and demand on to another container's markets. Solving and target finding need this so that markets can be numbered consistently and linked as price markets.

Today SerialNumber on the market container has a private setter, so only the container can set it. The marketplace needs to number every container by its index in the market list. That numbering is set from outside the container, so the setter has to become internal. The container holds one market per period in _markets, and it can only add regions. Nothing can swap those markets for ones that forward to another container.

I'll add ResetToPriceMarket, which takes the demand container and, for each period, wraps the existing market in a PriceMarket built from it and from demandContainer's market for the same period. Wrapping keeps the old market's state instead of rebuilding it. One edge case: the two containers should probably hold the same number of periods, since I index demandContainer by this container's length. A test should check that after the reset, every period holds a price market tied to the matching period of the demand container, and that serial numbers match list indices.